The module-startup tests, and the module support code they exercise, depend on a namespace called `j` and on members with cryptic names such as `dq`, `dp`, `fv`, `fz`, `fw`, `jf` and a pointer type `av`. Nobody reading a failing assertion can tell what state is being checked: the user count, the per-process init flag, the process exit list, or the lock object. The goal is to give this CRT-style startup and teardown code and its tests descriptive names. That makes the tests readable as documentation of startup, unload and lock behaviour. Behaviour should not change at all.

The tests in ModuleTests check the lifecycle of Module1. Initialization sets a user count to 1, sets the per-process flag, and leaves empty exit lists with 32 slots each. DomainUnload runs the app domain's exit list and then the process list. It decrements the count to 0, clears the flags and releases the lock. A second set of tests covers the lock reference counting and the language-support handle messages. Today every one of these checks goes through names like `Module1.dq`, `Module1.dp`, `Module1.fv`/`fz`/`fw`, `Module1.jf()` and the `av*` cast, imported from `using j;`. The meaning is only recoverable by reading the module code. Even there, sibling members follow a readable scheme, such as `__onexitbegin_app_domain` and `__exit_list_size_app_domain`.

The fix is a pure rename, driven by what each member is used for in the module code. `dq` is decremented by `Interlocked.Decrement` to decide `isLastUser`, so it becomes `s_userCount`. `dp` is cleared in `UninitializeNative` and gates `NeedsNativeInitialization`, so it becomes `s_perProcessInitialized`. The process exit list trio gets `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, to mirror the existing `_app_domain` trio. `jf()` returns the monitor object the tests lock on, so it becomes `GetLockObject()`. The `av` struct is the slot that `AllocHandle`, `SetHandleMessage` and `GetHandleMessage` operate on, so it becomes `HandleSlot`. The namespace becomes `CrtImplementationDetails`, which says what the code emulates. I prefer this to leaving the names and adding comments, because the test assertions would stay opaque either way.

In the module file the same pass covers the remaining cryptic members. `dv` becomes `s_nativeInitialized`, `ds` becomes `s_nativeStartedHere` and `dm` becomes `s_initialized`. `ht()` and `hu()` become `HasPerProcessStartup()` and `HasNativeInitializers()`. `hx()` becomes `RunDefaultDomainCallback()` and `ir()` becomes `RunUninitializeNative()`. The doc comment on `UninitializeNative` that names the flag `ds` needs updating too, or it will point at a name that no longer exists.

The risk is purely mechanical. The `using j;` directive has to change in every file that imports it, and every `(av*)` cast has to follow, since the build won't resolve the old names. Other files that use these members probably exist beyond the two I'm editing, so I need to search the whole project for the old namespace and for each short name. I have to be careful not to hit unrelated identifiers that happen to share two letters, so whole-word searches only. Renames in the module code must keep the `ref` uses intact. Both `Interlocked.Decrement(ref s_userCount)` and `Append(ref Module1.__onexitend_m, ...)` need fields, not properties.

I also want to keep the semantics exactly as they are. The decrement still happens before `RunAppExitCallback`, and only the last user triggers native teardown. `_cexit` and the startup-state reset still run only when the native runtime was started here. `NeedsNativeInitialization` keeps its two-clause condition, including `__scrt_current_native_startup_state == 0`. No value, ordering or message string changes.

The existing tests are what pins this down, so their assertions stay the same and only their names change. After initialization: user count 1, per-process flag true, empty `_m` list with size 32. After DomainUnload: one app-exit run, process runs at 11, count 0, flag false, both list heads null, lock released. After reinitialization: count back to 1 and lock ref count 2. `GetLockObject` returns the same object across references and a new one after full release. The handle slot keeps only the last message. If all of these pass unchanged after the rename, the refactor kept the behaviour.